The FNC context payload tells callers the clinical note type and whether the note is completed, but it says nothing about the patient. Screens built on it need the patient's identity, demographics, insurance and photo. They currently have to fetch these separately, and they should come with the context itself.

FncContextDto currently carries only ClinicalNoteType and IsCompleted. The FNC data-access mapper already builds a patient DTO from a Patient and its ViewFindPatientHeaderDetails. It resolves female gender when the gender name starts with "f", case-insensitive, and pulls a thumbnail from the photo attachment. So the data exists, but nothing on the context exposes it. I'll give the context a Patient property and nest the patient shape inside FncContextDto as PatientDto. That keeps the FNC patient model separate from any other PatientDto in the project, which I'll probably need to check for clashes. The fields are Id, first and last name, external id, MRN, birth and death dates, gender and its ANSI form, SSN, insurance carrier and plan, and the photo as base64. Dates stay strings.

The mapper's Map signature and its object creation have to return FncContextDto.PatientDto instead of the bare type. Every caller of Map and everything that builds the context still needs a look so that Patient actually gets filled. A test should pin down that the context carries the mapped patient. It should also check the thumbnail path when the gender name is blank or missing, since that counts as not female.